Writing punches into an existing spreadsheet goes wrong in several ways. The first appended row lands on the sheet's current last row and overwrites it. Later rows can leave gaps, because the target row is worked out from a last-row number that keeps growing. Every cell gets a fresh style, so an .xls file close to its style limit can't take another row. And if a workbook fails to load, the sheet picker still lists the previous workbook's sheets. Appended rows should follow the existing content in order, and a failed load should empty the picker.

Right now the write loop creates each row at r plus sheet.LastRowNum. The first row therefore reuses the sheet's existing last row. Each new row also raises LastRowNum, so from the third row on the index jumps and leaves blank rows. Inside the cell loop, FooterCellStyle() is called per cell, so every cell adds a style to the workbook, and an .xls file can only hold a limited number. My fix is to read LastRowNum once before the loop and put row r at that value plus one plus r. I'll also build the footer style once and share it across all cells. That keeps the new rows contiguous right under the old content, and each write adds only one style. Alongside this, the row-adding path never increments counter after dT.Rows.Add. Counter probably tracks how many rows have been entered, so I'll bump it there. What depends on it still needs a look.

For the load failure, the finally block calls ValidateSheets with wb still holding the previous workbook. Resetting wb to an empty HSSFWorkbook in the catch lets ValidateSheets empty the combo box and show its warning. I'll update the comment to match. Tests should cover three things. Appending several rows to an existing sheet should give the expected row order with no overwrite or gap. A file padded close to the style limit should still report "File written." A failed load should clear the sheet list.